The two methods in BaseballSim that work out how long a throw takes to reach the base compared with the runner are hard to read. They cover a steal or pickoff and a runner trying for an extra base. Their local variables are named fWhereResultsInHittingTwoTerms, fHittingLowRangeCalc and fHittingHighRangeCalc. Those names say nothing about what the values actually mean, which is the chance of a close play and the bounds of the random time delta. I want the locals named for their real roles so these methods are easier to follow and maintain. The behaviour must not change.

Both GetDeltaTimeForStealingThrowToArriveVsRunner and GetDeltaTimeForExtraBaseThrowToArriveVsRunner follow the same shape. Each picks the relevant runner and reads a random value into fRand. It then computes a threshold from iSpeedRatingRunner. That threshold is 1 minus 0.1 times the speed rating when the runner is safe, and 0.1 times the speed rating when he is out. If fRand is below the threshold, the delta is drawn from the close-play range between MIN_TIME_DELTA_CLOSE_PLAY_AT_BASE and MAX_TIME_DELTA_CLOSE_PLAY_AT_BASE. Otherwise it is drawn from the not-close-play range. The result goes through UnityEngine.Random.Range into fPrecalculatedDeltaTimeUntilCatch, and its sign is flipped for outs afterward.

The difficulty is in the names alone. fWhereResultsInHittingTwoTerms is the probability of a close play, which the nearby comment already says in words. fHittingLowRangeCalc and fHittingHighRangeCalc are simply the lower and upper bounds of the time delta. The "Hitting" prefix is misleading, since neither method has anything to do with hitting; they deal with stealing, pickoffs and extra-base throws. I'll rename them to fClosePlayChance, fDeltaTimeMin and fDeltaTimeMax. That matches both the MIN_/MAX_TIME_DELTA constants they take their values from and the fPrecalculatedDeltaTimeUntilCatch they feed.

I considered going further. The two methods repeat the same threshold-and-range block almost word for word, and a shared helper taking the runner's speed and a safe/out flag would remove that copy. I'm deciding against it for now. The conditions that choose "safe" differ between the two: one checks a stealing result and the other checks EHitResult.SafeGoingForExtraBase. The sign flip after the draw also differs and carries its own comments. Pulling that apart is a larger change with more room for mistakes. A pure rename is easy to review and cannot shift behaviour, and it makes any later extraction easier to judge. For the same reason I'm leaving the declare-at-top style alone rather than moving declarations to first use.

Edge cases only matter here for making sure nothing else moves. The comparison stays a strict less-than against fRand. The parenthesised form 1 - (0.1f * iSpeedRatingRunner) in the extra-base method and the bare form in the stealing method produce the same value, and I'll keep each as it is. Random.Range still gets its arguments in min-then-max order, so the float overload's range semantics stay the same. A speed rating of 10 or more pushes the chance to 0 or 1, or beyond. That is existing behaviour and not something this rename should touch.

These are method locals, so nothing outside the two methods can refer to them. There is nothing to update in other files, no serialized fields, and no reflection concerns. Other methods in BaseballSim may well use the same old names for similar calculations, and they are worth a look later for consistency. This change is limited to these two methods. The explanatory comments above the threshold still read correctly with the new names, so they can stay.

Because behaviour is unchanged, the main check is that it compiles. Any existing test that seeds UnityEngine.Random and asserts the returned delta for a fast and a slow runner, safe and out, should produce the same values before and after. If no such test exists, one worth adding would fix the seed and confirm two things. Safe results must come out negative and out results positive, or the reverse, according to the flip comments. The magnitude must fall within the close-play or not-close-play bounds, matching the chosen branch.